Singleton access across the codebase is spelled out as GenericSingletonClass<GameItemsController>.Instance and similar. That is verbose, repeats the concrete type, and hides which controller is being used. Call sites should read as ordinary calls on the controller itself, with no change in behaviour.

In UIProgressRankItem, the helper that builds a rank line item resolves the game category by reaching through GenericSingletonClass<GameItemsController>.Instance. The same pattern appears for FirebaseController and ButtonAnimatorUtil in many other classes. FirebaseController derives from GenericSingletonClass<FirebaseController>, so its static Instance is already reachable as FirebaseController.Instance. Naming the generic base at the call site is redundant noise. GameItemsController and ButtonAnimatorUtil probably follow the same base-class pattern, but I need to check that before relying on it.

I would rather rewrite each call site to use the derived type's Instance than add wrapper properties or helper methods. Both forms resolve to the same static member on the closed generic type, so no singleton gets created twice. For that reason the call sites alone are the whole fix and the singleton base class stays as it is. The work is mechanical but spans many files, so I will search the project for every remaining occurrence of the generic-qualified form. A compile-clean build is the main check. A quick run of the rank progress screen should confirm that categories still resolve as before.